Requests for the hegemony and servant features go unanswered, because the game world's RPC setup never registers handlers for them. Registration should cover these two features as it already does for commodity, email, pvp, shop and the rest, so clients can use them.

In the constructor of this class in GameWorld.RpcHandler, a fixed series of RpcHandlerPool.Init*Rpc(this) calls registers handlers by feature area. Hegemony and servant have no call, so any request for them arrives with nothing bound to it. The handler implementations probably live in other files of this change, each exposing its own init method, and those still need a look to make sure InitHegemonyRpc and InitServantRpc exist with the same signature as the others.

I am adding the two calls to the existing sequence and keeping the alphabetical order it already follows, so hegemony goes between equip-grow and misc and servant between scene and shop. I am not adding a generic reflection-based discovery step, since the explicit list is the pattern here. Order matters only if two init methods register the same message id, so I should check for overlaps with existing handlers. A test should confirm that hegemony and servant messages resolve to their handlers after construction.